The "game_next_segment" event data is confusing and incomplete. Today a listener gets the next segment's trajectory, but with a single segment it gets the current one's instead, and there is never a way to get both. Listeners should get the current and the next segment's trajectories as two distinct fields. The flight test should confirm that the first event names Segment0 and Segment1.

Right now RaceTrackProcessor builds a Couple and, when there is more than one segment, writes the next segment's "Trajectory" spline into SplineA. With a single segment SplineA is left as the current spline, so its meaning changes with the track layout, as the doc comment admits. I want Couple to carry both splines: SplineA for the current segment and SplineB for the next. That means adding a SplineB field, pointing the next-segment assignment at SplineB, and rewriting the summary. Any listeners that read SplineA expecting the next trajectory probably need a look, because they will now get the current one. I am also tidying ControlChanger.OnDrawGizmos so it checks the BoxCollider it just fetched and not any Collider.

The existing hands-on test in FlightTests only listens for path and bounds events. I will add a second Rec that listens for "game_next_segment" within the same Level setup. After the first frames I will check that the first recorded Couple has SplineA at Segments/Segment0 and SplineB at Segments/Segment1. That fixes the ordering so a future swap of the two fields cannot pass unnoticed.